The one-shot timers that drive reconnect and data refresh are created with a bare -1 as the period. Readers have to decode that magic number, and one site needs a comment to explain it. The wish is for the one-shot intent to be clear from the code itself, with unchanged timing behaviour.

Today the reconnect paths in the API class create `_connector` as a System.Threading.Timer with a 60000 or 10000 ms due time and -1 as the period. The data class creates `_refresher` the same way, with `delayMs` and -1. The -1 works because the period overload treats it as "no repeat". It is still a magic number, which is why one call site carries a comment saying so. The framework already names that value `Timeout.Infinite`, which is -1, so passing it instead keeps behaviour identical and makes the intent self-evident. I prefer that over adding my own constant or a helper for one-shot timers, since the standard name already exists and is what readers expect. I also leave the due times and the `StopTimer` calls before each creation untouched.

The main thing to confirm is that `Timeout` resolves in both files. That means `System.Threading` is probably imported, given the bare `Timer` in the data class, but I still need to check each file's usings. The existing comment about -1 could be trimmed afterwards, but it stays correct. Nothing new needs testing. A reconnect test, if there is one, should still see exactly one `Connect` call per failure, not a repeating one.